The revision grouping currently lists tracked insertions alongside deletions. Only deleted text should be kept and shown, so the entries concentrate on what was removed. Insertions, like formatting and property changes, should be left out.

Right now updateGrpFromRevision uses a Select Case on rev.Type. An insert gets the ProRevision_Inserted prefix and a delete gets ProRevision_Deleted. Every other type returns False, so the caller drops it. Insertions are therefore grouped with deletions, which is not what is wanted. I plan to replace the Select Case with a single guard that returns False unless the type is wdRevisionDelete, then set revText to ProRevision_Deleted. I could also just remove the insert branch from the Select Case, but with only one case left a plain If reads more clearly. I also update the summary comment so it says that insertions are left out too.

The rest of the function stays as it is. It still duplicates the range, appends the text and the author, and builds ProKey from start, end and type. ProRevision_Inserted probably becomes unused, so its other uses still need checking. A test should check that an inserted revision now returns False and that a deleted one is still kept with its author.